After a ContextSnapshotCollection is cloned or deserialized through DataContract serialization, looking up a step ID with different casing (such as "STEP1" for "Step1") no longer finds the step. Step IDs should stay case-insensitive after a round trip, as they are on a freshly built collection.

Today _dictionary is a readonly field marked [DataMember] and built with _defaultKeyComparer, which ignores case. That initializer only runs when a normal constructor runs. DataContract deserialization skips constructors and field initializers, so the dictionary it rebuilds gets the default case-sensitive comparer. A clone then misses keys that differ only in case. The existing test reads clone["Step1"], which hides this; it should read clone["STEP1"] so a round trip has to keep the case-insensitive comparer.

I'll add an [OnDeserialized] hook that rebuilds the dictionary with _defaultKeyComparer when its comparer differs. That requires dropping readonly and marking the class partial, so the hook can live in its own file. Rebuilding from the deserialized entries could throw if two keys collide once case is ignored. A valid collection probably cannot hold such keys, but I'll keep it in mind. Anything else derived from the dictionary, such as the index-based order, probably needs a look as well.